Uploading drawings to the archive server misbehaves in several ways. A batch whose files total more than about 2 GB fails before the upload window even opens. When several files go up, the progress bar stalls at the start of each new file. The dialog result is set off the UI thread, so the window may not close reliably when the upload ends. Closing the window with its close button leaves the upload running. A full-disk reply from the server shows the wrong message. Uploads of any size should run, report progress steadily, close cleanly and stop when the window is closed. Download has the same problems and needs the same fixes.

The upload form sizes its progress bar in bytes. The constructor path sums LocalFileItemsLength over all collections and passes the total through Convert.ToInt32. Above Int32.MaxValue that throws OverflowException, and the user never sees the form. I don't want to drop to a fixed unit like kilobytes, because small uploads would then lose resolution. So I'll compute a step size: `_bytesPerStep = totalBytes / Int32.MaxValue + 1`. That gives one byte per step while the total fits in an Int32, and just enough bytes per step beyond that for Maximum to fit. Summary_FileTransferStatus then has to work in the same unit. I'll take the difference of the two values after each is divided by the step, not the raw byte difference. Dividing each side separately lets the flooring cancel out across events, so a file's steps still add up to its size in steps.

The per-file progress stall is a baseline bug. The service reports BytesTransferred counted from zero for each file, but _totalTransferredBytes carries over from the previous file. On the second file the first difference goes negative, so that event adds nothing and only resets the baseline to the new count. The fix is to reset _totalTransferredBytes to zero just before each SendFile call.

The dialog result is assigned directly from the worker thread. The code comment even says so: it is set "not through Invoke like the label and progress updates". The modal loop may not notice a change made off the UI thread. I'll add a SetDialogResult helper that marshals through Invoke when InvokeRequired, in the same style as SetLabelText. For its delegate I'll add SafeCallBackSetDialogResult next to SafeCallBackSetLabelText. All three assignments will go through the helper: success, the FtpReplyException path, and the generic failure path.

The window's close button does nothing to the worker thread today. Only 取消 calls AbortUpload. I'll wire FormClosing to a handler that calls AbortUpload when the result isn't OK and _newThread is still alive. The OK check matters because a normal finish closes the form too, and that must not abort anything. Aborting raises ThreadAbortException in the worker. Right now the generic catch would take it, log it, pop a MessageBox with the abort text and set Cancel. So I'll catch ThreadAbortException separately and do nothing there, leaving the result to AbortUpload. I still need to check that AbortUpload really does set a non-OK result in every case, since the caller should see the upload as failed.

ConvertException maps reply code 451 to the "disk space full" message. 451 means a local processing error. The insufficient-storage reply is 452, so that case label should change. The download form shares all of these problems: the byte-based Maximum, the unreset baseline, the off-thread DialogResult, the missing close handling and the abort catch. It needs the same changes so the two stay consistent.

For tests, the most useful one is an upload over 2 GB, say a sparse 3 GB file, so no real data is written. The test should wait until the progress bar value is above zero, which also proves the step size works. Then it closes the form. It should assert that the upload call returns false, that the worker thread ends within a bounded wait, and that no message box appears. A multi-file case where the bar keeps moving at each file boundary would also cover the baseline reset.